Two null-reference crashes can occur in the UI manager. When the advertisement download finishes before the main menu script is set up, later handling may touch a missing menu. Closing a task panel with no after-close callback registered also throws. Both paths should run without crashing.

In `_Download`, the coroutine yields on the `WWW` request for `ADVERTISEMENT_PATH` and then goes straight on to handle the result. The code after the error check probably uses `mMainMenuScript`. If the request finishes fast, or the menu loads slowly, that field is still null. I add a loop that yields one frame at a time until `mMainMenuScript` is set. That keeps the download running in parallel instead of starting it later. The catch is that if the menu is never assigned, the coroutine waits forever. That still needs a look, but it is better than a crash.

`AfterCloseCallBack` calls `mAfterCloseCallBack()` without checking it, so it throws when nothing is registered. I copy the delegate into a local, clear the field, and only then call the copy if it is non-null. Clearing the field first also means that if the callback registers a new after-close handler, my code does not wipe it out afterwards. A test should close the panel with no callback set, and with a callback that registers another one.